The domain and trait assignment screens lose or repeat work on save. If I remove an entity type or trait and add it back before saving, the save goes wrong. Picking a different entity type on an already saved row does not move the assignment. When a save fails partway, the rows it already sent are sent again next time and fail. After switching entity type, the duplicate-trait check in the trait grid may not refuse a trait added twice. I want all of these to behave correctly, and I want the tests to pin each case down so they do not come back.

Today `SaveChanges` on both screens works on the copy that `GetChanges` returns and walks it backwards. That has two consequences. The order of calls follows row positions, so a removal can reach the service after the re-add of the same identifier, and the net result is "not assigned". Because `AcceptChanges` acts on the copy and not on `assignmentDS`, a save that fails partway leaves every row pending, and the next save sends the successful ones again. The entity type save also never treated a modified row as a move from the original identifier to the new one. I am fixing these in the screens: on the entity type screen deleted rows go first, the table's own rows are accepted as they are sent, and a modified row moves the assignment. My part here is the tests that pin this behaviour.

To exercise a move, the test helpers need to edit a row that already exists, not only the new-record line. I give `PickInNewLine` and `AddRow` an optional `replaced` value. When it is set, the current cell becomes the IDENTIFIER cell of the row found by `Ui.RowOf` for that value. Otherwise they keep using the last row. Existing callers do not change. I prefer this to a separate helper because picking in the combo and pressing Enter work the same way in both cases.

The entity type round-trip test gains a few steps. First I delete a row, add it back, add the other type, save, and both must be assigned. Next I delete the other row and pick its type on the first row. After saving, the first type is unassigned, the other is assigned, and the edited row's NAME shows "Nurse", so the displayed name follows the move. Finally I delete that row and save. The other type is unassigned and its row is gone. The trait round-trip test gets the same delete-then-re-add check before the final removal.

The partway-failure case gets its own test. Both types are assigned out of band and I delete both rows in the grid. Another administrator then removes the other type, so its removal call fails. The save must report exactly "The entity type is not assigned to the domain.\n" followed by the domain, and the first type must already be unassigned. Once the other administrator reassigns the type, a second save must succeed with no messages. That second save only succeeds if it does not resend the removal that already went through, so it proves nothing is sent twice. The type must end up unassigned and `HasChanges` false. The test does depend on the first type's deletion being sent before the other's, which probably holds because `Select` without a sort keeps row order. I should confirm that.

For the refusal test I switch `cmbEntityType` to the other type and add the same trait twice. The first add must give no message. The second must give "This trait is already assigned to current entity type." The changed `isError` handling is in the entity type grid's validation, not the trait grid's. That code now cancels the edit whenever an error is flagged, not only inside one branch.

Some of the other changes are not reachable from these UI tests. These are the proxy abort-on-close, leaving `isCacheLoaded` unset after a failed load, the load-error message box, and the Dispose guard. I am leaving them untested here and relying on review for them.